On Mac standalone builds the input wrapper does not recognise the platform as Mac, so desktop input handling is skipped. On iOS and Android, one input query always reports true, whatever the user is doing with the screen. Both should reflect the real platform and the real touch state.

Today isMac() accepts only platform value 0, while isWindows() accepts two values. The standalone macOS player reports a different value, probably 1 (RuntimePlatform.OSXPlayer). So a built Mac game fails both the Mac and Windows checks and misses the desktop branch of the input queries. I'll accept RuntimePlatform.OSXPlayer, cast to byte, next to 0. This names the enum value rather than adding a bare 1, and I'll update the comment above isWindows() to match. Another check is whether other places in the class assume Mac means value 0 only.

In the touch branch, the query unconditionally returns true on iOS and Android. That makes it useless as an event. The wanted meaning is that the first touch has just ended. So I'll return true only when Input.touchCount is at least 1 and Input.GetTouch(0).phase is TouchPhase.Ended. The touchCount guard matters because GetTouch(0) must not be read with no touches. Only the first touch counts, so a second finger lifting will not trigger it. When the condition fails, control falls through past the if/else chain. I still need to confirm that the method then returns false rather than reaching some other path. A test should check that the query is false with no touches and false while a touch is Began, Moved or Stationary. It should be true on the frame the touch ends. Another test should check that isMac() is true for OSXPlayer.